When a tiered cost record that already exists is regenerated from JSON, its minimum quantity gets reset to the default if the JSON type never writes that field. Existing minimum quantities for those types should be kept, so saved data is not silently lost.

GenerateModel looks up the existing TieredCost by SeqNum, or creates a new one, and then copies every field over it without conditions, including MinQty from MinimumQuantity. The doc comment already admits that any field missing from the JSON overwrites the record with its default. For MinimumQuantity that causes real harm. Probably only not-to-exceed entries write it, so for every other type the incoming value is just the default, and it wipes out whatever the stored record held.

I will note whether the record already existed before the new-instance fallback. Then I will assign MinQty only when IsNotToExceed is true or the record is new. New records still get the incoming value, the same as today. I won't touch the other fields. Changing the whole overwrite policy is a wider decision, so I will only update the comment to name this one exception. A test should check three cases: an existing non-NTE record keeps its MinQty, an existing NTE record takes the incoming value, and a new record of any type gets MinimumQuantity.